Under Mono, the main window does not track open DTM views the way it should. When a maximized device view is closed, its caption can remain in the main window's title, for example "RS6045" after the view is gone. When several views are open, for example a device's offline parameters and the communication DTM's configuration, bringing one to the front by clicking its tab does not reliably make it the current editor. The title and the current DTM must follow the windows actually shown. Tests should cover both cases.

Today the editor's Close either calls Close on the form or, if the form is disabled because Mono's ShowDialog disabled it, disposes it directly. There are two problems. First, a Close that arrives while the form's own Closing handler is running goes straight into Mono's dispose path, which skips the main window's closed-child handling: dropping the caption from the title and activating the next child. I guard this with a closing flag. It is set around OnEditorClosing in editorForm_Closing, so a re-entrant Close does nothing and the close already under way finishes normally. Second, in the dispose path Mono's main window removes a maximized child's caption only when the child closes or is restored. So I set WindowState to Normal before Dispose. I prefer both fixes to reworking the main window's title logic, because they keep the existing close flow intact.

For the test host, I need a way to read the main form's Text as a Title property. I also need to select the communication DTM in the FdtTree, which is the project's first child, and to switch tabs in the main form's single TabControl by caption prefix, returning CurrentEditor afterwards. The commands configuration must include Device.Configuration so the communication DTM's configuration view can be opened.

The tests should pin down three things. After CloseWindows, the title no longer contains "RS6045". After a topology scan closes the windows, the title is free of it as well. With the offline-parameter view and the communication configuration view both open, there are two windows, and selecting each tab yields an editor whose caption starts with "RS6045" and "Las Std Comm" respectively. If tab selection still does not update the current editor, that handling probably lives in the UI framework and needs a look there too.